The console runner's command factories need to say whether a command is available on a given platform and whether it is visible. When a command is created, its factory also needs to know which registered name was used. The universal analyze factory, registered under several names and aliases, has to fit that shape. Otherwise it cannot expose analyze commands uniformly on all platforms.

UniversalAnalyzeCommandFactory wraps an IAnalyzeCommandFactory so that one analyze implementation can be registered under several command names. Right now it passes only name, short name, the base factory's Help and the aliases to its base class. It overrides Create(context, bag), which forwards to myBaseFactory.CreateAnalyze. The base factory is being reworked. Its constructor now probably takes a boolean, likely a visibility or "listed in help" flag, and a SupportedPlatforms value. Its creation hook becomes CreateCommand, which also gets the command name.

For this wrapper I'll pass true and SupportedPlatforms.All, because analyze is wanted under every alias on every platform. I'll override CreateCommand and ignore commandName, since the wrapped factory doesn't care which alias was used. Other factories deriving from the same base will need the same treatment. A test should check that each alias resolves to this factory on every platform and produces the same analyze command.